Converting a shape whose Figures collection is missing or empty crashes for LineString and Polygon types. Such shapes should instead come back as an empty line string or an empty polygon, so that one degenerate record does not abort rendering of a whole dataset.

Right now the LineString case calls shape.Figures.First(). A null Figures list throws an argument null exception, and an empty one makes First() throw. The Polygon case goes straight to shape.Figures.FirstOrDefault to look for the exterior ring, so a null Figures breaks there too. Both shape types can probably arrive with no figure data at all, for example from empty geometries in the source. The converter should return a valid, empty geometry rather than fail.

For LineString I plan to use a null-conditional FirstOrDefault and pass an empty point sequence when no figure exists. That handles null and empty with one check. For Polygon I will return early with an empty GeoPolygon only when Figures is null. An empty Figures list already gives FirstOrDefault a null result, but I still need to look at whether the ring-reordering logic further down copes with that when there is no hint. Tests should cover a LineString with null Figures and with empty Figures, and a Polygon with null Figures, checking for empty results and no exceptions.